The `opType` fields on `UpdateUsersGroupRequest` and related ApiMsg message classes are still typed as `AppMsg.ListOperationType`. They need to use `DraveMex.ListOperationType`, so the messages agree with the rest of the codebase on one list-operation enum and values set on them line up.

Right now `UpdateUsersGroupRequest` declares `opTypeField` and the public `opType` property as `AppMsg.ListOperationType`. Its field-setter path handles field id 12335291 by doing an unboxing cast, `(AppMsg.ListOperationType)fieldValue`. As the comment there notes, an unboxing cast only works when the boxed value is exactly that enum type. So once callers start passing `DraveMex.ListOperationType` values, that cast throws InvalidCastException. The type therefore has to change in all three places together: the backing field, the property, and the cast. Changing only the property would not compile, and leaving the cast alone would not compile either.

The same pattern repeats across many ApiMsg classes, so I'm updating them all consistently. One place needs more than a prefix swap: a hardcoded default that names `Add` has to become `DraveMex.ListOperationType.ADD`, because member names may differ between the two enums. I should check that the other members still map, and that numeric values match where serialized data depends on them. A test should set field 12335291 with a boxed `DraveMex.ListOperationType` and confirm it round-trips, and should also confirm that a boxed int still throws.